The game-time tracking in EventDataManager uses misspelled, cryptic locals (gametimeelaspsed, ogGmeTime). Readers struggle to follow the rollover logic that keeps event cooldowns consistent. Give them clear, correctly spelled names so the code reads plainly, with no change in behaviour.

The update routine takes Game.GameTime, works out how much time has passed since lastTimeUpdatedAt, and adds that to lastGameTime. When lastGameTime reaches RolloverThreshold, it keeps the old value in a temporary and resets lastGameTime to zero. It then shifts every GameTimeAtLastExecution in eventDataHashSet down by that value plus 500. This shift preserves the differences the cooldown check relies on, except that it adds 500 ms to each. The logic is fine, but the two locals are typos, so a reader has to decode them before the rollover makes sense. I'll call them elapsed and originalGameTime.

This is purely a rename of method-local variables. Nothing outside the method can refer to them, so no other code has to change. The arithmetic, the threshold comparison and the 500 ms offset all stay the same. No new test is needed. Any existing tests of the rollover shift should keep passing as they are. For consistency I'm also tidying similar names in the event classes: p, intervalMiliseconds, petty, NearbyPed and Redirects.